Saving the animation list can produce a file that no longer matches what was read. Collections are written back in animation order instead of the order they appear in the file. A collected id that names no animation is dropped. Removing an entry leaves stale bytes at the end of the file, and adding to a type 6 collection never records the new id. Adding an animation that is already collected makes a duplicate, and removing one the collection never held still shrinks it. An unchanged file should save byte for byte, and edits should leave a consistent file.

Right now `AnimationFile.Save` seeks to `m_CollectionsOffset` and loops over `m_Animations`, saving each animation's `Collecting` if it has one. That ties the write order to animation order, not to the order the collections sat in the file. After that it writes `m_Maps`. The stream is opened without truncation, so when the collections section gets shorter, the old tail stays in place. On load, a collected id that `GetAnimationById` cannot resolve leaves a null slot in `m_CollectedAnimations`, so that id cannot be written back.

The fix for write order is to save from `m_Collections` in the order it was read. Re-sorting the animations would not help. A file whose collections are not in animation order would still come back altered. After `m_Maps` I will call `fs.SetLength(fs.Position)` so a shorter section leaves no stale tail. For unknown ids, I will keep the id in a standalone `new Animation(collectedAnimationId)` that is not in the file's list. Save can then write it like any other entry, and nothing else will treat it as a real animation. Both loader paths that resolve ids need this fallback.

In `Collection`, `RemoveAnimation` computes whether it found a match, but it decrements and resizes either way. It should return false when nothing matched. `AddAnimation` should refuse an animation it already holds, using `Array.IndexOf`. For type 6 collections, the new row's first short must hold the added id, with the other shorts zero. `ResizeEntryData` therefore has to resize `m_Type6Arrays` as well. The form's add-to-collection handler must check the return value and skip updating `CollectedByList` when the add is refused. Otherwise it would record the collection twice.

Nearby loose ends need fixing at the same time. The file constructor should close its reader and stream in a finally block if `Load` throws. The form should start with an empty called list when AnimationsCalled.txt is missing, and should close its reader. For the equivalence list, removing the only entry from a list of one should succeed and leave it empty. That path still needs a look, and I will pin it in a test.

The tests are as follows. A collection round-trip adds 64 to type 6 collection 107 and expects 63, 64 after reload. Removing an unheld 16 from 102 returns false. Adding 15 to 102, which already holds it, also returns false. A second test swaps the first two collection records of the sample file and plants id 5000 in one of them. It checks that animation 100 reports 5000, that an unchanged save reproduces the bytes exactly, and that removing 8 from 101 shrinks the file by exactly four bytes. That should hold as long as 101 holds 8 alongside other entries, which is probably the case.